When the device layer reports a response or a device event before the host application has subscribed (or after it unsubscribes), raising the event throws on the device or timer thread. Such events should simply be dropped when no handler is attached, so early or late device activity doesn't crash.

Right now dm_Response and dm_Event forward straight into the static Response and Event events with no null check. If no host handler is attached, the delegate is null and the call throws. That happens on whatever device or timer thread raised it, so the host can't catch it sensibly. The device-side class has the same pattern: the alarm-trigger, alarm-out, connect and disconnect paths all call Event directly. Those need the same guard, otherwise the exception just moves one layer down.

In this wrapper I copy the event into a local DeviceEventSink and test that copy before invoking it. A plain check on the field would be racy, because the host could unsubscribe between the check and the call on another thread. In the device class I use Event?.Invoke, which does the same thing in one expression. A test should raise a response and an event with no subscriber and expect no exception. It should also confirm that an attached handler still receives the serverGroupID and the event args unchanged.